Converting between Unix timestamps and server local time gives answers an hour off whenever the server's zone is on daylight saving time. A Pacific-time server turns 1719878400 (2024-07-02 00:00 UTC) into 16:00 on July 1 instead of 17:00. Going from a local date back to a timestamp is off by the same hour. The offset in effect at each instant should be used, so a round trip through any of these helpers is exact all year. Timestamps shown to users, and timestamps computed from local dates, must match what other systems produce.

Every one of these helpers builds its epoch the same way: TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That converts midnight 1970-01-01 UTC into local time using the offset in force on that date. The timestamp is then added, in milliseconds or seconds, to that shifted value. The reverse helpers subtract the same shifted epoch from the incoming date. In effect one fixed offset gets applied to every instant. On a zone that observes daylight saving, that is the winter offset, so any summer instant lands an hour early. GetDateFromTimestamp, GetDateFromTimestampSecond, GetLocalServerDateFromTimestampSecond and GetDateTime are all affected, along with the two reverse functions, GetTimestampSecondFromLocalDate and GetTimestampFromLocalDate.

The fix is to keep the arithmetic in UTC and convert at the edge. The epoch becomes a DateTimeKind.Utc value. The span is added to it, and only the resulting instant is turned into local time with ToLocalTime, which looks up the offset for that instant. In the reverse direction, the date goes to UTC with ToUniversalTime before the UTC epoch is subtracted. I could try correcting the shifted epoch by the difference between the two offsets, but that repeats what the framework already does and is easy to get wrong near transitions. TimeZone itself is also the older API and offers nothing better here. Nothing else about the helpers needs to move. GetDateTime still casts to long before multiplying by 10,000,000, so an int timestamp cannot overflow. The seconds variant still truncates fractional seconds through the cast.

A few edge cases need thought. The returned values keep Kind Local, as they had before. DateTime equality compares ticks only, so callers that compare values are unaffected, and anything that inspects Kind sees no difference. On the reverse path, a caller passing an Unspecified date gets it treated as local, which matches the old intent. A Utc-kind date passes through unchanged, where before it was wrongly compared against a local epoch. Local times that fall in the skipped hour in spring, or that occur twice in autumn, cannot round trip cleanly. ToUniversalTime has to pick one offset for an ambiguous time, and that seems acceptable for a local-date API.

The rest of the project needs a check too. CommonService.GetUnixSecondStampInt and GetUnixSecondStampLong do a similar conversion and should agree with these helpers for a summer date. I need to confirm they do rather than assume it. GetThailandDateFromTimestampSecond is a fixed-zone conversion, and its result should still come out as 07:00 on July 2 for the same timestamp.

The existing test uses one second past the epoch in whatever zone the machine runs in. That is the epoch's own date, so it would pass with the bug present. The test should instead pin a daylight-saving instant in a known zone. It can set TZ to Pacific Standard Time, clear the TimeZoneInfo cache, and check that 1719878400 maps to 2024-07-01 17:00 local in both the seconds and milliseconds forms, that every helper returns it, and that the reverse helpers give back exactly 1719878400 and 1719878400000. Afterwards it should restore TZ and clear the cache again, so the setting does not leak into other tests.